The channel splitter mishandles several valid inputs. A W64 file whose fmt chunk uses WAVE_FORMAT_EXTENSIBLE is rejected. Chunk padding is ignored: W64 chunks that are not a multiple of 8 bytes, and odd-sized RIFF chunks, leave the reader misaligned before the data chunk. A data size over about 2 GB can also corrupt the per-file sizes when channels are grouped in pairs. In that case the output headers come out wrong, even though a short file should have its headers rewritten to the bytes actually copied. All of these inputs should split the same way as their plain RIFF equivalents.

The W64 branch reads the fmt fields, but unlike the RIFF branch it never unwraps WAVE_FORMAT_EXTENSIBLE. An af of -2 therefore reaches the "Allowed only AudioFormat 1 or 3" check and fails. Both chunk-skipping loops advance by the raw chunk size: size in W64, which is already reduced by 24, and size in RIFF. W64 aligns chunks to 8 bytes and RIFF pads odd chunks with one byte, so any unaligned LIST chunk shifts the next GUID or "data" tag read. The fmt remainder in W64 has the same issue. Separately, the per-output size is computed as mask * size / chan in uint, and the multiplication wraps once mask * size passes 4 GB.

For extensible W64, I mirror what the RIFF branch does: skip the two ints, read the subformat's first short into af, and take 10 off the remaining fmt byte count. I round that remainder up to 8 before reading, so the fmt padding is consumed along with the fmt body. In the loops, W64 rounds up to a multiple of 8 and RIFF adds size & 1. For the size, I widen to ulong for the multiply and divide, then narrow back to uint. The result is at most the original size, so the narrowing is lossless. A 64-bit size everywhere would be a larger rework of code that deliberately keeps only the low 32 bits. The 1000-byte skip limit stays as it is.

The test helper Wav has to produce properly padded files. The LIST payload should be padded to 2 bytes for RIFF and 8 for W64, while the declared size stays unpadded. Otherwise the fixtures would only ever exercise aligned sizes. The missing parameter becomes long so a test can claim a data size near 2 GB without overflowing int arithmetic in the helper.

The tests should pin these behaviours down. The W64 twin test becomes a theory over extensible, checking that the outputs match a plain RIFF split. The short-data test gains a case with about 2,147,480,000 missing bytes split with -st into stereo pairs. That way mask is 2 and the product exceeds the uint range, and the test asserts that the output headers still equal the bytes copied. The mono case with 4000 missing bytes stays as well.